When a creature scores what it can see in GatherLiveSightScores, a target that has more than one collider in sight gets counted once per collider, which inflates fear, happiness and friendliness. The creature can also end up scoring itself. Each visible object should count once, and the creature itself should never count.

The loop goes over performanceCache.awareMod.objectsWithinSight, which probably holds one entry per collider hit and not one per object. For each entry it takes transform.gameObject, reads its Identity and, when that Identity exists, its tag, and adds to totalFear, totalHappy and totalFriend. If a bandit carries a normal SphereCollider plus a trigger sphere, it adds its weight twice. The Brain's own collider can also fall inside the sight query, so a creature with an Identity rates its own faction.

I'll keep a HashSet of GameObjects that starts with gameObject itself. Each entry is skipped unless Add succeeds, so both the self case and duplicates go through one check. Deduplicating by GameObject and not by collider is the point, because the scoring is per identity. The test adds a second trigger collider to the bandit and gives the brain's own object a "Bandits" Identity. It should show the bandit counted once and the brain itself not counted at all.